When an approval to change a receivable's due date is granted, the receivable itself has no way to take the new date. It should accept the proposed date only if nothing has been received and its due date still matches the date the request was made against. The point is that stale or partly settled receivables never get rescheduled silently.

The receivable class here ends after the fatura-building code, and it has no operation that applies an approved due-date change. The payable side now has AlteraDataDeVencimento, taking an AlteracaoDeVencimentoDTO, and the receivable needs the matching method so the approval flow can treat both kinds of account the same way. I am mirroring that method rather than letting callers set DataVencimento directly, because the checks belong in the domain object. For a receivable the guard is ValorRecebido not being zero. The payable instead checks whether it has any payments. Here DataVencimento is compared as a non-nullable value, unlike the payable's nullable one.

Both comparisons use .Date. A time-of-day difference in the original date must not trip the staleness check, and the stored new date is truncated to the day. The DTO property is spelled DataVencimentOriginal, and I have to use that spelling. Tests should cover three cases: a nonzero ValorRecebido throws, a mismatched original date throws, and the success case stores only the date part of the proposed date. Whatever grants the approval probably still needs to call this method and persist the result.